When the language is changed more than once, text position offsets from the language XML pile up. Each change shifts the text again instead of placing it relative to where it was at first load. Switching to the same language twice should leave the text at its original position plus the offset, as already holds for scale.

Right now, every time the language-change routine runs in Spisak_Tekstova, it copies each text's current localPosition into osnovna_pozicija just before the flag check. The base scale is different: it is captured only once, behind the setovane_osnovne_pozicije_i_skale flag. After the first language applies its x/y offsets, the "base" position is the already-shifted one. So the second call adds the offset on top of it. Scale does not drift, because it multiplies from osnovna_skala_.

The fix is to capture the base position inside the same first-call guard as the scale, so both come from the untouched layout. I would rather do that than try to undo the previous offset, which would mean tracking the last language's values. I'll update the comment to cover position too. A test should write a language file with an x offset of 0.5, switch to it twice, and assert the first text sits at its original x plus 0.5.